Several local variable names in the Character class say the wrong thing. The fed and fun getters use names such as currentEnergy and energyChange even though they read and drain fed and fun values. In the present-rolling code, the variable called rndPigs holds a charm amount, and the one called rndCharm holds a pig amount that is added to givenLove. Nothing behaves wrongly, but the names mislead anyone who reads or edits this code, and the swapped charm and pig names make a real mix-up easy. Each name should match the quantity it holds, with behaviour unchanged.

The fed getter reads "Last_FedValue_" + charId into a variable named currentEnergy. It multiplies the minutes passed by FEDBAR_PER_MIN into energyChange and subtracts the two. The fun getter does the same with "Last_FunValue_" and FUNBAR_PER_MIN under the same energy names. These getters were probably copied from an energy getter and never renamed. The naming problem in the present-rolling method is worse. In the branch where chance < high, the value comes from minPresentCharm and maxPresentCharm but is called rndPigs. In the final else branch, the value comes from minPresentPigs and maxPresentPigs, is called rndCharm, is added to givenLove and is returned negated. Someone editing that method could easily swap the ranges or the givenLove update to "fix" a name that only looks wrong.

I am only renaming, so behaviour must stay identical. In the getters the energy names become currentFed/fedChange and currentFun/funChange. The PlayerPrefs keys, the rate constants, the existing comment about the fed drain, and the clamping of result stay the same. In the present method I swap the two names so each matches its range. The Random.Range bounds, the +1 on the max, the givenLove += and the negated return all stay in their current branches. One alternative is to rename the ranges instead of the locals, but that would change which remote-config value each branch reads, and that is a behaviour change. These are method locals, so nothing outside the method depends on them. The same kind of cleanup is happening in other classes such as Accessory, Characters and MoneyStore.

The only risk is a missed occurrence or a shadowing collision. I check that each new name is not already declared in its scope, and that every use inside a method was updated so it still compiles. A test should pin down the current behaviour. The charm branch should return a positive value within the charm range and leave givenLove alone. The pig branch should return a non-positive value whose magnitude lies in the pig range and should raise givenLove by that magnitude. The fed and fun getters should give the same drained values as before for a fixed elapsed time.